The program now runs where paths use forward slashes, and the helpers that split the data file's location into folder and file name only recognise backslashes. A path such as "folder/GasMoData.gmd" gives an empty folder and an empty file name, so anything that depends on them breaks. The search screens also need a simple, shared way to build their filter: "contains" matches for things like part of a surname and exact matches for things like a patient number, with blank boxes ignored. Finally, looking up a value from a one-row table should not require a WHERE clause.

Today the folder helper walks `gdatapos` one character at a time and keeps everything up to the last "\", and the name helper keeps everything after it. Neither treats "/" as a separator. On a system where the data path is built as folder & "/GasMoData.gmd", both loops find no match and return "". I can fix this by adding "/" to the same Select Case in both loops. The loop already keeps the last separator it meets, so a path that mixes "\" and "/" still splits at the rightmost one of either kind. A path with neither still gives "". I prefer this to switching to IO.Path, because it keeps the present results, including the trailing separator on the folder part. I will update the comments on both helpers to say so.

The filter screens build `mycriteria` and count clauses in `argcount`. I want one place that joins clauses with " and " and bumps the count. On top of that I will put two public routines. One adds "field like '%text%'" and the other adds "field = 'text'". Both trim the input and do nothing when it is blank, so an empty search box adds no clause. Both quote the value through the existing `ssql(..., "text")`. I also want a small helper that doubles single quotes for callers that build quoted strings themselves. I should check that `ssql` already escapes quotes, so values like O'Neill work in a like clause, and that `mycriteria` and `argcount` are reset before each search.

The site details form needs a value from a table that only ever holds one row, so `dlookup`'s `wherein` becomes optional with a default of Nothing. I still need to look at how `dlookup` builds its SQL when `wherein` is Nothing or empty, and make sure it leaves out the WHERE part rather than adding an empty one.

Tests should pin down several things. A forward-slash path splits into folder and name, and a path with no separator gives "" for both. Filtering on part of a surname matches every surname that contains the text. Filtering on a patient number is an exact match. Blank filters add nothing, and two filters are joined with "and".